When the device reports a switch state and it is applied through setValue, the switch still fires onStateChanged. Listeners then treat a device report as a user change and can send it back to the device. Device-originated states should be stored and displayed without raising the event.

Right now handleStateChanged takes a triggerEvent parameter that defaults to true, but it never reads it. So after saving Value through CPLLCIO.SaveValue, it always invokes onStateChanged, and the method's own doc comment says that setValue still raises the event. Because of this, a state that arrives from the device goes out to subscribers just like a user toggle does. Those subscribers probably write it back to the device, which gives an echo loop. The fix is to guard the invoke with triggerEvent and have setValue pass false. The slider's setValue will also go through handleSliderValue with false, so this makes the two controls behave the same way.

I'll keep the early return for an unlicensed or disabled owner as it is. The stored value is still saved when the event is suppressed. A test should check that setValue updates and saves Value but does not raise onStateChanged, and that a default call still raises it. I also need to rewrite the doc comment to match the new behaviour.